When an animal attacks a bot, the bot takes no damage and is not knocked back. Bots count as players, so the hit goes down the remote-player path and is never applied to the bot's body, which runs locally. Bots should take the blow and the shove locally, the same as any other simulated body.

Today the animal attack code computes the shove from the attacker's yaw and the target's mass. It then branches on target.IsPlayer: players get DeliverBossHit with the peer id, and everything else goes to ServerDamage as an animal. Bots probably carry a negative Peer and report IsPlayer, so their hits are sent through DeliverBossHit as if to a remote peer. But the bot's body is simulated here on the host, so the hit probably never lands on it.

I'm adding a check for target.Peer < 0 ahead of the IsPlayer branch. In that case I look up the body in Session.Bodies, cast it to PlayerController and skip it if it is dead or missing. Then I call Vitals?.TakeHit with the damage and the species' display name, and ApplyKnockback with the shove clamped to length 15. That needs the Player namespace import. A test should check that a negative-peer bot loses health and gets pushed back, and that a dead bot is left alone.